Slippage type handling is inconsistent across the terminal: different places use different names for the same two modes, such as points, fixed, money, absolute and percentage. Slippage should consistently be either pips or percent, so the new order window's slippage spin and tooltip behave correctly.

In the new order view, the code switches on slippageType. It treats SlippageType.InPoints as the absolute case, with a minimum of 0, a maximum of maxVolumeInPoints and an increment of 1. When the configured Trading.SlippageType is InPercent, it sets ttSlippageType to InPoints, uses SlippageInPipsFormat and adds the "pts" suffix. Other files refer to the absolute mode as Points, Fixed, Money or Absolute, and to the relative mode as Percentage. The Fdk2 adapter maps to RegularVolumePips and RegularVolumePercentagePrice. The intended model is probably just InPips and InPercent.

I'll point every reference at those two members rather than adding alias members to the enum, since aliases would keep the confusion alive. Here that means the switch case and the tooltip fallback. The "pts" suffix and the maxVolumeInPoints bound keep their names and stay as they are. I also need to check the converters in AlgoCommon, the Fdk2 mapping, the OctPanel model and the stop-price slippage conversions in the other views.

A test should check two things. First, that a pips configuration gives the 0 to maxVolumeInPoints spin with a step of 1. Second, that a percent configuration shows the pips-format tooltip. Ideally it also checks that the Pips/Percent mappings round-trip.